When the word-group dialog is opened on a selection that doesn't start at the image's top-left, the outlines it draws on its preview are offset. The preview shows only the cropped selection, but each group's box is drawn at its full-image position, so it lands beside the text it belongs to. The table should keep reporting full-image coordinates while the preview outlines line up with the cropped picture. Separately, OCR on multi-line text should join its lines with the separator given in the colour input. Both behaviours need regression tests.

The word-group dialog gets a cropped bitmap of the selection plus the selection's Region as sourceArea. When RunTest finishes, it stores the found groups and builds preview.Outlines straight from each group's Area. Those areas are in image coordinates, which is correct for the hits table, but the preview canvas draws the cropped image from its own origin. Any selection that doesn't begin at 0,0 therefore shifts every outline by the selection's origin. The existing test opened the dialog with a full-image clone and a Region at 0,0, so it never noticed the shift.

The fix belongs where the outlines are built: subtract sourceArea.X and sourceArea.Y from each group's area and leave WordGroup.Area alone. The groups list and the table should stay in image coordinates, because other code probably relies on them. The existing comment about keeping Outlines in the same order as the hits rows still applies, since OnHitSelectionChanged indexes Outlines by list position, so only the offset changes.

For the test I'll crop the example image at 10,10 to 530×290 and pass a matching Region. I'll assert that the group text is unchanged, that groups[1].Area is still 169,100,122,84 in image coordinates, and that Outlines[1] is 159,90,122,84 on the preview. Alongside it I want a test for the colour input's separator: load a bitmap drawn from "AB\nBA", replace the session's glyphs, set colorInput to "000000-000000,|", and expect RecognizeSelection to return "AB|BA". I still need to check that RecognizeSelection actually reads the separator from the colour text; if it doesn't, that test will fail and tell me what to fix.